The game server no longer compiles against the current shared data definitions. Several enum members it refers to have been renamed or reorganised there: land types, long unit parameters, mission types and server signal types. Every place that names an old member now fails to build. The server code needs to refer to the current members so it builds again. Its map rules also need to keep working: asteroid maps skip mountain and resource generation, oxygen maps are recognised, and experimental maps are treated as having no robots. Mission progress, level and experience lookups must keep working against the new definitions too.

At the moment the game logic refers to members like LandType.Asteroid, LandType.earth, LandType.forest, LandType.Experimental, LandType.AsteroidExp, UnitParamTypeLong.sumLevel, MissionType.resourceFinder and ServerSignalType.missionFinish. The shared definitions have moved to lower-camel names, and some concepts have new names, so none of these resolve. Sibling managers that use energy, exp, level, distributionPoints, meteorite, station and the client message enum hit the same breakage, so this has to be a coordinated sweep rather than one file.

Some of the work is a mechanical rename: asteroid and experimental. The rest needs a mapping decision. The oxygen check maps earth and forest to moderate and jungle. GetUserLevel and GetActionExp move from sumLevel to level, which is also the parameter the param manager sends on level-up, so the two stay consistent. The mission path now treats MissionType.killBot as the type where the item type is not compared, instead of resourceFinder. Finishing the last mission sends ServerSignalType.missionComplete. I'm changing references rather than adding aliases to the shared enums, because the data library is the single source and aliases would let the old names drift back in.

The awkward spot is IsNoRobotMap. Both Experimental and AsteroidExp map to experimental, so the two checks become identical. Whether an asteroid-experimental map still exists as its own type needs a look before I call this finished. The killBot choice also needs checking against how missions are generated, since it decides which missions ignore itemType.

Beyond compiling, tests should cover a few things. Asteroid maps skip PreInitMountains and PreInitResources. IsOxygenMap returns true for moderate, jungle and asteroid, and false for other types. IsNoRobotMap returns true for experimental. A level read through GetUserLevel matches what the level-up message reports. Completing the final mission sends the missionComplete signal, while remaining missions still send MsgServerMission.